The template detail lookup for doctors is hard to read. It fetches a drug or clinic template's HTML and, optionally, its fee breakdown, and returns both joined by "@". But the two local variables are called `key0` and `value0`, and the comments call them a "key group" and a "value group". A maintainer cannot tell which half of the returned string is the template markup and which is the fee data. I want the names to say what each piece holds, so future changes to this method and to callers that split the result are less error-prone. Behaviour must not change.

`GetTemplateDetail` branches on `TabFlag`. When it is "1" it asks `oDoct_Template.GetDrugTemplateDetail` for the template content and, if `TempFeeFlag` is "1", calls `GetTempFee`, passing the session HospitalID three times plus `DefaultDrugStock`. Otherwise it uses `GetClinicTemplateDetail` and `GetClinicTempFee`. The first result goes into `key0` and the second into `value0`. In either catch block `key0` is overwritten with a "Contoso友情提示：" message built from the exception. The method then returns `key0 + "@" + value0`. The names look like leftovers from some generic key/value pattern. They hide the fact that the first string is the template's rendered model and the second is the fee string.

I'll rename `key0` to `htmlModel` and `value0` to `FeeStr` everywhere in the method: the declarations, both try branches, both catch blocks and the return. This is a pure rename. Both still start as empty strings, the error text still replaces the first part, and the "@" separator and its position stay the same. Any JavaScript or caller that splits on "@" keeps working. I'm not restructuring the return into an object or JSON even though that would be cleaner. That would change the wire format the callers depend on, and those callers probably live in page scripts I'd have to track down. `FeeStr` breaks camelCase next to `htmlModel`, but it describes the content, and I'm not widening this into a style cleanup. The comments "0.key组" and "1.value组" will still be there and will no longer match the new names, so I should consider updating them too.

Since the rename is local, nothing outside this method needs to change. A check should confirm that both branches give the same output as before: template content, "@", then the fee string (or an empty string when `TempFeeFlag` isn't "1"). It should also confirm that an exception still gives the prefixed message followed by "@" and whatever fee text was already assigned.